The paraxial expansion is only checked on the axial field today. Its radial component, off axis, has no check against the exact Jackson results for any geometry. I want the paraxial radial field checked against Jackson near the axis, to third order, for a loop, a thin solenoid, a flat ring winding and a thick solenoid. A wrong term in br would otherwise go unnoticed.

Near the axis the paraxial routines give br and bz as series in r. The existing tests compare the Jackson solenoid with its own loops. I want a direct check that b_loop_paraxial and b_solenoid_paraxial give the radial field that Jackson's exact forms give. Jackson.jf_loop_g and jf_solenoid_g return seven outputs. Here I take the second as the radial function. To compare it with br, I scale it by 2e-7·π, which turns it into the same field units. I test the ratio rather than the difference because the fields are small.

The point is a = 0.05, r = 0.0025 and z = 0.02. Since r/a is small, a series that is good to third order should agree to about five places. If a lower-order term were missing or wrong, the ratio would drift well away from 1. I cover the flat ring winding with a zero length (0.07 outer, 0.0), because that edge case can break a term that depends on the length. The thin solenoid has equal inner and outer radius, which is the other edge case. I leave bz for other tests and pin only br here.